The 2D vector type across the codebase still carries the unreadable name dje_zFSWHPDRQP3MEPK38UG2UGGSKTD9A_ejd, including where NestingLayout builds its per-group bounding box. That makes signatures and locals hard to read and review. It should use the plain Vector2 name everywhere, with no change in behaviour.

In NestingLayout, each group begins with an empty plate. vBlock is a BoundingBox3 built from two points, (minX, minY) and (maxX, maxY), and both points are written with the long opaque type name. The same type runs through many signatures: NestingSettings.NestAreas, the GridState, StateBag, LayoutEntry and PageBucket item lists, TriangleFactory.LiftToZ and LiftToY, PathRenderer2.SetPolygons, and SetLayerResolution. I want one consistent rename of the type to Vector2 in every file. That way no mix of old and new names is left behind to confuse readers or break the build. Member names such as dje_z45KHDVGK_ejd, dje_z4YYDLJFR_ejd and dje_zSSQQKY5C_ejd stay as they are for now. Renaming them is a separate step.

The vBlock line only changes the spelled type. The constructor arguments and the box's extent stay identical, so the later filtering of parts by alignment, atpr and rounded angle is untouched. One thing still needs a look: whether any file also imports a framework type called Vector2, which could make the name ambiguous. A clean build plus the existing nesting tests should confirm that the behaviour is unchanged.